When the interface list is refreshed, for example because another interface is plugged in while one is connected, the port combo box keeps the old selection by position. So the entry at that index can become a different device. The chosen device should stay selected as long as it is still listed, so the user's connection choice doesn't silently change.

Right now the refresh saves cBoxPortVersion.SelectedIndex, falling back to 0 when nothing is selected. It clears the items, refills them from the interface dictionary, and sets SelectedIndex back to the saved index. If a newly plugged device sorts ahead of the connected one, the same index points at a different entry, and the combo box now names the wrong interface. I want to capture cBoxPortVersion.Text before clearing. After the refill I look that string up with Items.IndexOf and select it if found. Otherwise I fall back to the old positional index. Matching on the full display text (version, serial and port) is simple, and it identifies the device well enough.

The ArgumentOutOfRangeException catch still handles a shorter or empty list when the fallback index is used, so that path stays as it is. A test should plug in a second simulator while connected, wait for it to appear, and assert that the combo box text is still the connected interface.